In the stock group summary report, group rows and item rows do not line up with the column headings. Each of opening, inward, outward and closing should show quantity, rate and value. Instead the rows have too few cells, and figures land in the wrong columns: a value can appear where a quantity belongs, and the rate is worked from the wrong figures. Every band should show its own quantity, rate and value, so the report reads correctly.

RollUp(...).U gives eight figures, a quantity and a value for each of opening, inward, outward and closing. The item rows and the group rows both index that array as if it already held a quantity, a rate input and a value per band. They emit v[0], RateIfMoved(v[0], v[1]), v[2], then restart at v[3], and so on. That makes eight cells after the name where the bands need twelve. It also passes the opening value to RateIfMoved as though it were a rate, puts the inward quantity in the opening value column, and pushes every later band one place further out of line. The comment above the item loop states the same wrong layout.

My fix is to treat U as pairs. For each band I emit the quantity, then a rate worked out as value over quantity (RateOf(value, qty)) and passed through RateIfMoved with the quantity, then the value. That gives twelve cells in the order the headers expect. I keep RateIfMoved because it probably blanks the rate when nothing moved. RateOf is evaluated before RateIfMoved sees the quantity, so it must not fail on a zero quantity. I still need to check that RateOf exists with that argument order and guards against division by zero, or add it. Item rows and group rows must change the same way so they stay consistent, and the comment needs correcting too.

A test should build a one-item group with distinct figures in every band. It should assert that the name is in cell 0 and that the values 100, 60, 45 and 130 land in cells 3, 6, 9 and 12.